Several identifiers in the ESU client code are misspelled or break the naming convention. Examples are the `aktualizovatIKdyzJsouShondeNazvy` parameter of `WriteDetailEsuDleIc` and `datPodmetu` on `ZalozeniOpravaUpadce`. These should be corrected to consistent, correctly spelled names so the code reads clearly. Behaviour must not change.

In this file, `WriteDetailEsuDleIc` takes a parameter spelled `aktualizovatIKdyzJsouShondeNazvy` and passes it straight through to `m_oAppLogic.WriteDetailEsuDleIc`. The intended word is "Shodne" (matching), so I rename the parameter to `aktualizovatIKdyzJsouShodneNazvy` and update the forwarded argument to match. The method's logic and signature types stay exactly as they are. The same kind of cleanup runs through the related client files. There, `datPodmetu` becomes `datPodnetu`, including in the `IGGinsrup` interface and the implementing method's XML doc. Method parameters that wrongly use the `m_` field prefix get plain names. Fields get the proper Hungarian prefixes, for example `m_oMailbox` becomes `m_sMailbox` and `isdsCookieContainer` becomes `m_sIsdsCookie`.

Renaming a parameter is harmless for positional callers. In C# it still breaks any caller that uses the named-argument syntax, so I should search for callers that pass `aktualizovatIKdyzJsouShondeNazvy:` by name and update them. A rebuild is enough to confirm it; existing tests should pass unchanged, since nothing observable changes.